When a sensor reading cannot be stored (for example, the database file was deleted while the monitor runs), it vanishes without a word. Table creation reports success even when it fails, and insert errors are swallowed. A failed save should be reported on the console.

Today CreateAccessTable catches its exception, prints the message and still returns true. The insert path calls it without looking at the result and then runs the insert anyway. That insert then fails against a missing file or table, and its catch block discards the exception entirely. I will make CreateAccessTable return false from its catch, and have the insert path stop when creation fails instead of attempting a doomed insert. I will also make the insert's catch print ex.Message the same way creation already does, rather than adding a new reporting channel.

The table name is added to tableList only after the create statement succeeds. A failed creation therefore is not cached, and the next reading for that sensor tries again. A test should delete the database file, feed a packet for a sensor, capture Console.Out, and check that the output mentions that sensor, for example "sensor:1B2C". Whether the printed OleDb message actually carries the table name still needs a look.